The dental history page breaks for a client who has no history record yet, because it reads fields from an empty result. It should instead show an empty record. The page should also close its database reader and connection when it is done.

Today the page runs a select on historiales for the session's idCliente, calls doct.Read() and ignores the result. It then indexes doct["foto"] and the per-tooth columns. When the client has no row, Read returns false, and the first field access fails, so a new patient cannot open the page at all. Neither the reader nor the Consulta is ever closed on either path. So I check Read's return. When it is false I close doct, call consulta.Cierre() and return early. The image URLs and tooth borders then keep their designer defaults, which is the empty record. I don't invent default values for each control, because that would duplicate the long switch blocks. At the end of the normal path I add the same Close and Cierre.

A test should first open the history page for a fresh patient. It should find sup1 with an empty src and no error. It should then insert a row, reload the page, and check that the photo prefix and the border colours appear as before.